The form that offers a view-only mode cannot reuse the recursive "collect every descendant control" walk. That walk is a protected static helper in a separate class that is only reachable there. Because of this, the form keeps its own recursive routine for making inputs read-only. The walk should live in one place any form can use, so descendant traversal behaves the same everywhere and is not rewritten per screen.

Today getAllControls is a protected static method in this class. It walks parent.Controls depth-first and returns an ArrayList of every descendant. setGroupVisible, setInput and resetFields all go through it, but it is locked away here. The view-only form therefore has its own private setReadOnly that recurses by hand, setting ReadOnly on TextBoxBase and DataGridView children. That duplicates the same walk. I'm moving the helper onto BaseForm as a public static, which means BaseForm needs a using for System.Collections to get ArrayList. Here I'm deleting the local copy and qualifying the three call sites as BaseForm.getAllControls. The view-only form then loops over getAllControls(this) and drops setReadOnly.

Keeping the helper protected here and having the form derive from this class is not an option, since the form isn't that kind of object. Making it public here would tie forms to this class. BaseForm is the natural shared home. Behaviour should not change: same order, same inclusion of nested children, and the parent itself is still excluded. The difference in the view-only form is that it now builds the full list first and then iterates it, rather than recursing while it assigns, which is harmless because setting ReadOnly doesn't alter the control tree. A test should confirm that controls nested inside panels still become read-only in view mode, and that group visibility, setInput and resetFields still reach nested inputs. Any other subclass that called the protected getAllControls still needs a look.